The three-device test station shows its three result grids squeezed into too little space to read. Each unit's test rows should appear in a grid of usable height so the operator can follow every unit's verdict.

In the designer setup for tlpAccount, panel1 sits in cell (0, 0) and tlpBottom in (0, 2), but tableLayoutPanel1 is placed at column 1, row 0. That puts it in the top row next to panel1 instead of in the middle row. The column style I can see is a single 100 percent column, so the panel probably lands in a cramped extra cell or gets squeezed, while row 1 stays empty. The grids inside it, which are probably dtGridView1 to dtGridView3 on ProductThreeTestForm, end up too short. The fix is to put tableLayoutPanel1 in column 0, row 1. I'd rather fix the cell than add fixed grid heights or new column styles, because the layout already has a middle row between the header and the bottom bar.

I still need to check the row styles of tlpAccount. Row 1 should be the one that stretches, or the grids will stay short even in the right cell. A UI test should open the station, wait until it is ready, and assert that each of the three grids is taller than 100 pixels. It should then feed it two LAN units, one passing and one failing, and check that each verdict reaches the web API and shows up as a tip.